The test scenes still lean on shortcuts the real game doesn't have, so some tests pass without exercising the real paths. Treasure mode only works because tests hand-build treasure objects on the generator tiles. The gold item prefabs that treasure mode loads from resources are missing. The magic item can only be switched by calling the gameplay controller directly, because the gameplay UI has no Magic toggle. The loader scene is registered by one test alone. The chest window's Exit button jumps straight to level 0 instead of returning to the map. The test host should mirror the real game so these flows are tested as players use them.

Today `Treasures(count)` in the mode tests adds a `TileGenerator` with number 0 at (0,1) and (2,1), then builds a "Treasure" object by hand on each tile, with a trigger collider, a non-personal `Item` and `Loot`. `J24` then asserts that some "GoldItem_n(Clone)" exists, taps (0,1), waits a second and expects zero stars. That couples the test to the scaffolding rather than to what `TileGeneratorController` spawns. I want the host to register the three gold item prefabs as resources under the path treasure mode loads from, each built as a walk-over treasure like a coin. Then the generators produce the real clones and the hand-built loop can go.

Once spawning is real, the treasure can land on either generator tile, so tapping (0,1) is no longer right. The test should locate the spawned clone, find the tile under it, and tap that tile's `locationX`/`locationY`. I lengthen the wait to 1.8 seconds, probably because walking to the farther tile takes longer. The star assertion should compare persisted stars with `score.stars`, not a fixed 0, so it checks that victory stores what the score reports. The test still pins a single backpack entry and the shown VictoryWindow.

The magic test should go through the UI too. I add a "Magic" `Toggle` to the gameplay UI whose `onValueChanged` calls `ToggleMagic(isOn)`. Each `Play.Click` on it flips the state, and the test checks that the glow follows on, then off. The Loader level moves into `Register`, so `J25` no longer adds it, and `Application.levelCount` in the engine test goes from 3 to 4. The chest window's Exit should use `view.OnMapClick`, the same route as the other map buttons. A victory test should click Exit and assert that "Menu" is loaded and "MainMenu/Map" is shown.